Every keystroke in a password box that uses the secure password helper pushes a fresh copy of the password into the bound Password property. The copies that get replaced are never disposed, so earlier versions of the password stay in memory until the garbage collector gets to them. The helper should clean up the copies it created once they are superseded. It must not touch values supplied by the binding source.

In OnPasswordChanged I read passwordBox.SecurePassword twice: once for the placeholder check and once to write it into the attached Password property. As I understand it, PasswordBox.SecurePassword returns a new copy on every access. That means each change creates at least one SecureString that nobody disposes, and the value previously stored in Password is just dropped. I'll read the property once into a local and use it for both the length check and SetPassword. That also removes the extra copy that existed only to check emptiness.

To dispose the replaced value, I grab GetPassword before writing. I only dispose it if it is the very instance this helper wrote last time. I compare references and keep that instance in a new ownedPassword field. Disposing whatever Password held would be wrong when a view model pushed in its own SecureString. That instance belongs to the caller, and the caller may still be using it. I dispose only after SetPassword, with IsPasswordChanging back to false, so the property already points at the new value.

One thing still needs checking: whether a binding consumer keeps a reference to an old instance. If it does, it would see that instance disposed. Tests should cover three cases. Typing twice disposes the first helper-written copy. An externally set SecureString survives a later keystroke. The placeholder visibility still tracks emptiness.